Commands that GAML elements name by their Ref are not resolved to real commands in this app, because no GUI command factory service is provided here. Such elements should get the dictionary's command for that name, or a native command that is then kept for later use.

Right now this assembly uses ServiceClass attributes to register CommandDictionary for ICommandDictionary and GAMLUtils for IGAMLUtils. It also registers element readers for DockLayout, InputBindings and Debug. Nothing here provides IGUICommandFactory. So when GAML code asks for a command by Ref, there is probably no implementation to resolve. I am writing a small factory class for this. Its newCommand looks up the name in the ICommandDictionary service. If the name is missing, it creates an ADPCommand with that RefName and stores it in the dictionary. Its hasLicenseFor just passes the question to the native core.

To make it visible, I register it the same way as the neighbouring services: one more assembly-level ServiceClass attribute, with the same trailing true flag, whose exact meaning I still need to check. I prefer this over wiring it up in code from an initializer, because it keeps all the registrations in one place. The factory calls Svc<ICommandDictionary> at call time, so the dictionary registration has to stay. A test should check that resolving the interface returns this class, and that a name already in the dictionary returns that exact instance. It should also check that an unknown name returns a new ADPCommand with the right RefName, and that asking for the same name again returns the same object.